The self-hosted station tests have no simple way to sign in through the account endpoint, and none to get a participant into an active exam work. New account and participant-login tests need both: to check login failures, lockout, and refusal of a second login once a work has started. Give the test host these two conveniences.

StationHost already lets a test start the station, prepare an exam, seat a participant with SeatAsync, and send JSON through its client. Signing in means posting a form-encoded body to api/Account/login with UserName, Password and an optional ClientId, since the tech specialist logs in with "techspec". A LoginAsync helper returns the raw HttpResponseMessage so that tests can assert on BadRequest and read error_description themselves. Starting a work goes through several steps. The participant is seated. The subject test id comes from participantlogin/getsubjecttestid. The variant is resolved, and examwork/new is posted with its VariantId, which returns the new id as plain text.

Creating the work clears the variant cache, so I resolve the variant once more before returning. Without that, later calls would probably see a state unlike a real client's. I keep this flow in the host so it is not repeated across test classes. A test should then show that a second login by p1 is refused with "User already logged in".